In the order-flow surface renderer, the minimum-volume filter misbehaves when aggregation mode is Custom. The threshold is compared in the wrong units there, so levels get filtered incorrectly. Gradient colours can also come out invalid when the computed percent is NaN or outside 0–1. Both should render correctly.

In the routine that walks `workingOn` (either `data.bidDrawData` or `data.askDrawData`), each item's volume is checked against `minVolume`. In Custom aggregation mode the volumes are probably expressed in lots rather than raw quantity, while `minVolume` stays in raw units. That mismatch makes the filter too strict or too loose. I'll divide `minVolume` by `this.symbol.LotSize` only when `AggregationMode == AggregationMode.Custom`, and do it once before the loop instead of converting every item's volume. It still needs a look whether LotSize can be zero for some symbols. It is also worth confirming how the drawing data is built in Custom mode so the unit assumption holds.

Separately, `GetGradientColor` interpolates A, R, G and B using `percent`. A zero max volume can produce NaN, and outliers can push the value past 1, giving out-of-range channel values. Clamping to 0–1 and mapping NaN to 0 keeps the colour between color1 and color2. Tests should cover NaN, negative and greater-than-one inputs, plus the Custom-mode threshold scaling.